ValidateState in EngineeringProtocol binds the incoming snapshot to a throwaway name and then copies it into a second local just to get the name it actually uses. The extra alias makes a small validation routine harder to read. It should bind straight to the name used, with no change in behaviour.

Right now ValidateState matches the snapshot against a property pattern that requires a non-Null ValueKind and binds the result to raw. It then copies raw into v, and every later check reads v: the Object kind check, the schemaVersion equal to 1 check, the sessionId comparison, and the States membership test. The raw name is used for nothing else. Because the pattern can bind the unwrapped JsonElement under any name, binding it directly as v drops the alias and the extra statement. I keep the early return of null for a missing or JSON-null snapshot exactly as it is, and I do not touch the IOException path. This fits the small naming cleanups going on nearby, such as item becoming itemType and q becoming request.

There is no behavioural change here. Still, I want a test to pin down three cases: a null snapshot and a JSON-null snapshot both return null, a well-formed object for the session passes, and a wrong schemaVersion, a wrong sessionId, or an unknown status throws ENGINEERING_STATE_INVALID. The return value after these checks is outside this excerpt, so it is probably worth a quick look to confirm it still reads v.